When the menu is already showing the Lobby panel and the lobby move is requested again, the polling coroutine never finishes. The camera animator stays disabled and the camera never settles. Re-entering from Lobby should run the move to the lobby position again and leave the animator enabled. Quit should keep its current behaviour.

Right now PockajNaStojatuPolohu disables the camera animator and polls every 0.1 s. It only acts when currentPanel is one of Duel, MainMenu, PlayMenu, Servers, Settings, Shop, Statistics or Training. In that case it sets currentPanel to Panel.Lobby and calls Kamera3DMenu.instance.GoToLobbyPosition(). Lobby is not in that list, so if the coroutine starts while the panel is already Lobby it loops forever and the animator stays off. The doc comment calls this intended, but in practice it leaves the camera stuck.

The smallest fix is to add Panel.Lobby to the accepted panels. Re-entering from Lobby then reassigns Lobby and calls GoToLobbyPosition again, and it ends with the animator on. Quit stays out on purpose. Adding a separate early-exit branch for Lobby would skip the camera move, which is the part that re-enables the animator, so I prefer reusing the existing path. I also need to update the summary comment. Other callers that start this coroutine from Lobby probably deserve a look, since they may have worked around the old behaviour. A test should check that starting from Lobby completes and leaves the animator enabled, and that starting from Quit still keeps polling with the animator off.